The brand-image lookup for header logos and form icons sits in its own small namespace and static class, JallaLix.Brands, at the bottom of the branding file. It is used only by this class. The file also needs an extra using directive just to reach it. That second namespace and type add clutter and widen the internal surface for no benefit. Fold the lookup back into the owning class. Logo and icon resolution must behave exactly as before.

Today ResolveHeaderLogoPath and TryApplyFormIcon both call BrandAssets.Find. That method lives in a separate JallaLix.Brands namespace declared later in the same file. Find checks an "Assets" folder and then a "Branding" folder under AppDomain.CurrentDomain.BaseDirectory. It returns the first path where File.Exists is true, or string.Empty if neither has the file. Nothing else in this file uses it. Keeping a whole extra namespace and an internal static class for one helper is noise, and it forces the `using JallaLix.Brands;` at the top.

I'll move the loop into a private static FindAsset method on this class and keep its body unchanged. That covers the folder order and the empty-string fallback that TryApplyFormIcon relies on through `path.Length > 0`. Then I'll delete the Brands namespace block and the using. Because BrandAssets was internal, another file in the assembly could still reference it. I still need to search the project before deleting it; if there are other callers, the helper would have to stay shared instead. A test should pin down the lookup rules. A file present in both folders resolves from "Assets". A file only in "Branding" is still found. A missing logo or icon gives "", so the form keeps its default icon.